The 库存盘点单 (stock-count sheet) form has several faults. Its rights come from the 采购入库单 entry, not its own. Executing a sheet treats unreadable cells as 0, so blank rows and blank book quantities corrupt stock. Reopening an audited or executed sheet does not fully restore its state, so it can be executed twice. Opening an unknown id leaves the form half set up. Deleting grid rows muddles which rows count as changed. Deleting a sheet leaves its detail rows behind and can still prompt to save. Stock figures must stay correct.

I'll start with the rights lookup. On load the form asks AuthorityManage.GetOPAuthority for "采购入库单", so whoever may work purchase receipts gets this form's rights as well. The sheet needs its own entry, "库存盘点单". The 商品库存 form has the same mistake and gets its own entry too, and the tests grant every code, so both names have to exist in the rights table.

The execute loop is where stock actually moves. For each row between the fixed row 0 and the trailing blank row, it calls int.TryParse and decimal.TryParse and ignores the result. Then it calls Stt.SPCK with the warehouse, the goods id and book minus counted. A row with no goods id sends spid 0. A row with a blank count sends the whole book quantity as a loss. A blank book quantity sends minus the count. I'll skip a row outright when the goods id or the counted quantity does not parse, since that row is not a real count. A blank book quantity is different: the user has counted the goods but left the book column empty. The honest figure there is the warehouse's current stock, so I'll read sl from spkcb for txt_pdck.Id and that spid and convert it with Ins.ToDecimal. When there is no stock row, that probably gives 0. Another choice would be to reject the whole sheet, but that blocks a sheet the user has filled in correctly.

State handling is split. Loading reads the state from hzbValues[2] and sets lbl_djzt. It then calls SetAuditStatus with true or false, but it never sets the state field, which only SetUIState sets. Audit and un-audit have the same gap, since both set the label and call SetAuditStatus. Whatever reads the field afterwards can then see a stale state. That is the likely way an executed sheet gets executed a second time. I'll route all three places through SetUIState with the actual BillState. The label, buttons and field then always move together, and I won't add a fourth copy of the button logic. The audit path still has to set lbl_djzt before Save, because SaveHzb reads the state back from that label's text.

Loading an id with no rows just returns. By then the shared Stt.reader is open and Stt.trans has been started. The grid's CellChange and CellChanging handlers and the text-box events are still detached for the load. The early return has to close the reader, commit, reattach both grid handlers and call AddTxtEvent, the same as the normal path does.

Deleting grid rows leaves changedRows holding old indexes. Every entry below the selection's LastRow has to move up by the number of rows deleted (LastRow minus FirstRow plus one). I'll do that before DeleteByRow, while the selection bounds still hold. Deleting the whole sheet removes only the kcpddhzb head row, which leaves orphan kcpddmxb rows. I'll also delete by hid with the same id. Then I'll clear changedRows so that closing the form does not offer to save a sheet that no longer exists.

A test should open the form as a user does and pin these things down. Executing a sheet should change spkcb by book minus counted. A row whose book column is blank should use the stored stock. Rows with no goods id or no count should leave stock untouched. Reloading an executed sheet should leave execute disabled. After deleting rows in the middle, saving should touch the right detail rows. Deleting a sheet should leave no kcpddmxb rows behind. Opening an unknown id should leave the grid responsive to edits.